When the player opens a friend's Facebook screen from a room rather than from dress-up, pressing the close button hides the screen but leaves the player with no room visible. The shared room elements and the room's 3D and 2D parts stay off. Closing this screen should bring back the room the player came from, and a test should confirm this.

In FacebookEkranPrikazPrijatelja, the close handler has two paths. If the screen was opened from dress-up (Konstante.facebookEkranIzDressUp), it returns to the dress-up room. Otherwise it calls kontrolaProtoka.UgasiSveDijaloge, which only closes dialogs. The room the player came from is never switched back on, so closing from a room leaves an empty view. I plan to change the else branch to kontrolaProtoka.UpaliPrethodnuSobu. I choose that over turning on specific objects from this script because room selection already lives in the flow controller and is driven by Konstante.kojaSoba. Duplicating that logic here would drift. I still need to confirm that UpaliPrethodnuSobu closes the Facebook fullscreen screen as well as lighting the room.

For the test in IzgledTests, I keep a reference to the KontrolaProtokaKrozEkrane returned by Protok so I can inspect it afterwards. I set Konstante.kojaSoba to 2 before Pokreni so the previous room is known. After the existing coin checks, the test first asserts that neither ZajednickoZaSobe nor sobe3D[2] is active, so the later check actually shows a change. It then taps the "CloseDuggme" button and asserts that the ekran object is inactive. Finally it asserts that ZajednickoZaSobe, ekrani3d.sobe3D[2] and hudEkrani.sobe2D[2] are all active. The dress-up path is left untouched and stays outside this test.